The open/load routines keep converting the current test object to `Test` before every call (SetInternalXML, DataStoreTestResult, statManager). That is noisy, and a wrong type would only fail at runtime as a null reference. The current test should be treated as a `Test` everywhere, so the compiler checks these calls and the loading paths read plainly.

In each of the four load branches, the code builds the test bank with constructTestBank, assigns editableTest to o_test, and then reaches into it through `(o_test as Test)`. It does this to call SetInternalXML(xml, false) and, in the data-store branch, to set DataStoreTestResult and call statManager.statViewer.ReconnectDataStoreStatConsumers(ref dsResult). Because o_test is probably declared with a looser type, every use needs the `as` conversion. If the object were ever not a Test, `as` would quietly yield null and the failure would show up later as a NullReferenceException, far from its cause.

I'm changing the type of o_test itself, not keeping the casts or swapping them for hard casts. That puts the check at the assignment, so the compiler enforces it once. After that, these call sites can use o_test directly with no change in behaviour, as long as editableTest really is a Test. I still need to check that, along with the o_test declaration and every other place that assigns or reads o_test. Any of them that passes a non-Test object, or relies on the older type, will now fail to compile and must be adjusted. A test should load through each path, including the data-store one, and confirm that the XML is applied and that DataStoreTestResult and the stat consumers are wired to dsResult.